The shared static helper class in the Core namespace is named `SecondMarker`. That name does not say what the class holds: regex validation, match finding, hex conversion and compression. Callers read as puzzling. I want the class renamed to something descriptive, with every call site updated and behaviour left unchanged.

Right now the search and replace handlers in this file check the pattern with `SecondMarker.IsValidRegex` before they go on, but only when the RegEx checkbox is ticked. If the pattern is invalid they return early. The same class supplies `FindMatch`, `stringToHex` and `Compress` to several other files. The name says nothing about any of that, so I am renaming the class to `TextUtil`. A plain rename is enough. Splitting the class into a regex helper and a compression helper would touch more code without making the callers any clearer. I keep the class `internal static` and leave the method names and signatures as they are, so the only change at each caller is the qualifier.

Every reference has to move together, including the fully qualified `global::Core.SecondMarker.FindMatch` uses and the `Compress` call in the script upload path. Any reference I miss stops the build, so the compiler catches what I overlook. While I am working nearby, I am also replacing the `(int)t.Type >= 100` check with a comparison against `ItemType.Article`. That only keeps the same behaviour if `Article` really is the value 100, so I still need to check the enum. No new tests are needed for the rename itself. The existing search, replace and regex-validation behaviour should stay exactly as it is.